The edit-and-continue weak-reference tracking in the MultiAlcor form has some leftover clutter. The compaction loop keeps a throwaway local for each entry, and each instance is wrapped in a needless object-value helper before it is stored. I want this code simplified to read cleanly, with behaviour left unchanged.

Right now the purge loop copies __ENCList[i] into a local wr only to check IsAlive, then reads __ENCList[i] again to move the entry down. Afterwards the new instance is stored as a WeakReference built from RuntimeHelpers.GetObjectValue(value). GetObjectValue only matters for boxed value types, where it makes a copy. Here value is a form instance, a reference type, so the call simply returns the same reference. Removing it doesn't change what the WeakReference points to.

I'll test IsAlive on __ENCList[i] directly and pass value straight into the WeakReference constructor. I'm leaving the loop bounds, the index compaction and the Capacity trim exactly as they are. A test should check that dead entries are still purged, that live entries keep their original order, and that the list still holds a live weak reference to each newly added form.